The auto-filling grid panel places children wrongly when FillDirection is vertical: every child in a column is put in the same column, and rows are computed from the column count. The panel should fill top-to-bottom, then left-to-right, as horizontal filling already works row-wise.

The panel derives each child's row and column from its index in Children. For horizontal fill the row is index divided by the column count and the column is index modulo the column count, which is right. For vertical fill, though, both row and column use the column count. The row becomes index modulo ColumnDefinitions.Count, and the column repeats the horizontal modulo formula, so vertical filling never moves down a column before moving across. The fix mirrors the horizontal case: for vertical fill the row is index modulo RowDefinitions.Count and the column is index divided by RowDefinitions.Count.

Division needs care. The row branch is guarded by RowDefinitions.Count > 0, but the horizontal row division uses ColumnDefinitions.Count, which can be zero, so I clamp that divisor with Math.Max(1, …). The column branch's guard probably checks ColumnDefinitions, so the new division by RowDefinitions.Count gets the same clamp. The horizontal column modulo stays as it is. A test should lay out, say, six children in a 3×2 grid with vertical fill and check that they go down each column in turn. It should also cover a grid that has rows but no column definitions.